The timing thresholds for connection monitoring are hard-coded in several places. The socket staleness window is 60 seconds and the relay silence window is 180 seconds, each written out both where the attached room is resolved and where the connection's health is judged. The live-room recheck delay is a bare 3 seconds. If any copy drifts, the room display and the reconnect logic will disagree about whether a connection is still alive. Each threshold should be defined once and shared by every check that depends on it.

Right now the attached-room lookup treats the socket as current only if `_lastWsFrameAt` is less than 60 seconds old. The dead-connection check calls it "silent" once the gap is 60 seconds or more. The relay works the same way around `LastTransportActivity`, with 180 seconds. The live-check `finally`-style block schedules `_nextRoomCheck` 3 seconds out when no `retryAfter` was given. Each of these numbers appears as a literal at its use site. That is how two checks that must agree can end up disagreeing. If someone tunes the socket timeout in one place, the room card could show a room the health check has already marked dead, or the reverse.

I'm adding named constants, `SocketStaleSeconds`, `RelaySilenceTimeoutSeconds` and `LiveRoomCheckSeconds`, and pointing every use at them. A config setting is another option, but nothing here asks for runtime tuning. Constants keep the values fixed and the behaviour identical. The comparisons keep their exact form: `<` for "still attached" and `>=` for "silent". So at exactly the threshold a connection is both not attached and silent, just as before. The relay also keeps its `SessionDead` and wrong-room-strike handling unchanged. The `retryAfter == DateTime.MinValue` fallback stays too.

The constants need declaring in the class, probably alongside other timing fields. That declaration may sit in another part of this partial class, so I need to check where similar constants already live. I should also search the project for other stray 60, 180 or 3-second literals tied to these same concepts. A test should pin the boundary behaviour. A socket with its last frame just under `SocketStaleSeconds` ago reports its room and is alive. At exactly the threshold it is dropped and marked "silent". The relay case should be checked the same way against `RelaySilenceTimeoutSeconds`.